The component studio's dialog-item validation code is out of step with the shared DialogItemType and CompMask enumerations. It still uses older member names such as Image, Hyperlink, Button, Spacer, Boolean, Date, Number, Text, Multi_Choice, Computation and CompMask.All, and the rest of the views are moving off those names. Update this code to the current names so it builds alongside the other views. Behaviour must stay exactly the same: which item kinds count as static, variable or image, and which components are checked when testing whether an item is related to the dialog.

This code has three checks. ValidateNoImageVariables fails if any dialog item is an image variable. A switch on DialogItemType accepts static kinds outright. For variable kinds it rejects names the dialog already has as a variable, and otherwise rejects names that are component relatives of the dialog. Image items are also rejected in a Spreadsheet repeat. IsComponentRelativeOfDialog queries every component except folders and passes them to ComponentRelativesService. All of this uses member names that the other views are replacing. The ComponentsViewModel and the create-new converter already use M_-prefixed CompMask names and …Variable / …DialogElement DialogItemType names, so the enums have probably been renamed and this file would stop compiling.

I rename each reference to the member that means the same thing. Mapping by meaning, not by spelling, is the risky part. Hyperlink becomes WebLinkDialogElement, Button becomes ScriptLinkDialogElement and Spacer becomes VerticalSpacingDialogElement. Boolean becomes TrueFalseVariable and Multi_Choice becomes MultipleChoiceVariable. Computation becomes ComputedVariable, Image becomes ImageVariable, and CompMask.All becomes M_ALL_COMPONENTS. If a case lands in the wrong group, it silently moves an item between always-allowed and name-checked. Statement, Heading, DisplayText, Line, Auto_Field, Payload, Multi_Text and CompMask.Folders keep their names here. I leave them alone, but they are worth checking against the enum. I could add the old names back as aliases in the enums instead. But the other consumers are moving to the new names, and keeping two names for one value only invites drift.

Other references to the old names elsewhere in the project probably need the same treatment, and I should search for them. Tests should pin down the following. ValidateNoImageVariables returns false only when an ImageVariable item is present. Every listed static kind returns true. A variable kind whose name already exists in the dialog returns false. An ImageVariable item is rejected when RepeatType is Spreadsheet. The relatives query includes every component except folders.